The 2D house image drawing script does not build. It imports a namespace that no longer resolves, asks for a wall-marking mode that the wall-line enum does not offer, and assigns a double result to float coordinates. The goal is a clean compile with the same drawing behaviour, and with the interior and exterior wall modes named consistently across the drawing code.

Right now DrawHouseImage has `using Gaia;`, which does not resolve in this project, and nothing in the file seems to need it. It also compares wallMarkingLineType against DrawRoomScript.WallMarkingLine.OutdoorWall. The WallMarkingLine enum inside DrawRoomScript is private and only holds LeftWall, CenterWall and RightWall, so neither that access nor that member compiles. I'm removing that private copy and having the drawing code share one WallMarkingLine type with CenterWall, InteriorWall and ExteriorWall. InteriorWall and ExteriorWall match the "inner wall" and "outer wall" wording in the Chinese comments better than Indoor/Outdoor. That means renaming OutdoorWall to ExteriorWall in the yyy side selection and updating the two comments. I'm only renaming here. The isClockwise swap logic stays exactly as it is, so the measurement side for each mode shouldn't change.

The point nudge adds 0.001 to rp.x and rp.y. Those fields are probably floats, and a double literal won't assign to them implicitly. A 0.001f suffix keeps the same offset without casting the whole expression. Other files are losing dead usings and getting similar float casts, so the whole project should be rebuilt. A test should check that it compiles, that ExteriorWall and InteriorWall still choose opposite sides under both isClockwise values, and that points added with isAddPoint are still offset by 0.001.